The point setup dialog (dlgPointSetup) keeps two private boolean fields whose names give no clue to their purpose. One gates data loading and filtering until the form has finished loading. The other blocks re-entrant cell-change handling on the points grid. Anyone maintaining the dialog has to trace every use to learn what each flag means. They should carry descriptive names, and behaviour should stay exactly the same.

The first field, NpaWADnw35f, is set to true in the load path after the combo boxes get their initial SelectedIndex. It is then checked at the top of RefreshTheData, Filter and FilterRight, so none of them runs its query or builds a filter string before loading completes. That early exit matters because setting SelectedIndex probably raises change events that call into these methods. The second field, gJMWA893fbS, is set at the start of the points grid's CellValueChanged handling and cleared after gridViewPoints.RefreshData. Its job is to stop the handler's own row writes from recursing. I'm renaming them m_bLoaded and m_bUpdating, which follows the m_ prefix style already used by SysCfg.m_nLoginLocationID.

This is a rename only. Every read and write moves to the new name, and no condition, assignment or ordering changes. The class is partial and the grid handler lives in the other part, so both files have to change together. Otherwise the build breaks. I'd also search the project for any other reference to either old name. A test should confirm two things: filtering and refreshing still do nothing before load, and editing a points cell still updates the row once without recursing.